On Wacom pads such as the STU-530 the pad does not draw its own screen, so the signing form must lay out the signature area and the buttons itself. The signature-field position uses vague X/Y naming, and button definitions need a clear home. Tapping confirm, restart or cancel should reliably raise the matching workflow event.

Today `PadSignatureField` holds `X`, `Y`, `Width` and `Height`. The same file defines a serializable `Button` with only `Name` and `Value`, and its own comment says those two fields must carry a predefined ID such as A1 or A2 for the pad handler to check. That is fragile. I want the signing form to place the signature area directly from the layout, so I rename `X`/`Y` to `Left`/`Top`. Those names match how WinForms positions a control, and the mapping stays one-to-one. I take `Button` out of this file, but the tests still alias `BrineLia.Signing.Wacom.Dto.Button`, so it has to live in its own file in the same namespace. The alias is needed because the name clashes with the WinForms `Button`.

Every reader of `X`/`Y` has to switch to the new names, probably in the pad handler, the form and the layout setup. If any stored layout binds by property name, it needs a look. Tests should drive a simulated STU-530 through `WacomSigner`. They should check that strokes come back as scaled points and that taps at the button positions raise ConfirmSignature, RestartSigning or CancelSigning. After a restart, only the strokes made afterwards should remain.